When a secretary's event opens, the whole game clock freezes until the panel closes five seconds later. Everything else halts for that time. Events should appear and close without pausing game time, so the simulation keeps running while the event and dialog are shown.

Right now Event_Check sets TimeScaleFactor to 0 when it opens the next event for the first qualifying secretary. EventEnd sets it back to 1 once EventSecond passes and GradeUpCoolTimeNow drops to zero or below, and that same branch hides Event_Panel and Dialog_Panel and sets ActionCoolTimeNow to 30. The pause is the whole problem. I only need to drop those two assignments. The panel handling, the cooldowns and the eventStep increment stay as they are, and I'll update both comments so they no longer mention stopping time. I could keep the pause and just shorten it, but that still freezes the clock. Removing it is cleaner.

The world test currently asserts TimeScaleFactor is 0 mid-event and 1 after. It should no longer depend on that field. Instead, mid-event it should check that Dialog_Panel is still active, then check that it closes. The test still needs to confirm that eventStep advances by one after the rest period, and I'll rename it so it no longer claims time stops.